The electrical measurement step model no longer builds against the current shared libraries. The data-type, sweep-spacing and loop-travel enums have renamed members, and the string constant classes it used for meter, source, loop and script member names are gone. The step must build again. Its script output has to name the members that the scripting objects now expose, and its results columns must keep the same types. Separately, the computed `IsDefault` flag is marked for serialization even though it is derived from other settings and cannot be set. It should stop being written into saved data.

Right now this model builds its result columns with `DataType.DOUBLE` and `DataType.FLOAT`. It writes script text from string constants: `MeterMethods.Read`, `SourceMethods.OutputEnabled`, `LoopValuesMethods.LoopByPoints`, `ScriptMethods.Pause`, and the `SourceModeObject`/`MeasureFunctionObject` names. It also switches on `SourceSweepSpacing.Log` and picks `LoopTravel.Forward_Backward` or `LoopTravel.Forward` to decide whether the loop runs round trip. Those members have been renamed in the shared types, and the constant classes have been dropped, so none of this compiles any more.

The fix for the enums is mechanical. `DataType.Double` and `DataType.Float` replace the upper-case members, and `SourceSweepSpacing.Logarithmic` replaces `Log`. `LoopRoundTrip` now chooses between `LoopTravel.RoundTrip` and `LoopTravel.OneWay`. For the member names that go into the script, I could bring back a local set of string constants, but that would just be one more list that drifts away from the interfaces. Instead I'll take the names from the interfaces themselves with `nameof`:
- `IMultimeter.Read` and `IMultimeter.MeasureFunction` for the meter
- `ISource.OutputEnabled` and `ISource.SourceMode` for the source
- `IScript.LoopByPoints`, `LoopLogSpacing`, `LoopInverseParameterSpacing` and `Pause` for the script

If any of these is renamed later, this file stops compiling instead of quietly emitting a method the runtime doesn't have. The enum type names that appear in the script text come from `nameof(SourceMode)`, `nameof(MeasureFunction)` and `nameof(LoopTravel)`.

A few details need care. Inside this class, `SourceMode` is both a property and an enum type. `nameof(SourceMode)` yields the text "SourceMode" whichever one it binds to, so the emitted assignment still reads as a source mode name followed by the current value. The travel value is interpolated straight from the enum, so the script text now says `RoundTrip` or `OneWay` where it used to say `Forward_Backward` or `Forward`. That is only right if the scripting runtime exposes a `LoopTravel` object with those members, and I still need to check that. `nameof` gives only the simple member name, which is what the old constants appear to have held. The default branch of the spacing switch still throws `NotImplementedException`, so an unmapped spacing value still fails loudly. The `Pause` call keeps its invariant formatting, so decimal separators don't depend on culture.

`IsDefault` is an expression-bodied property with no setter, yet it carries `[DataMember]`. Serializing it writes a value that is never read back, and on deserialization it either gets ignored or causes trouble, depending on the serializer. It is fully derived from the other settings, so I'll drop the attribute and keep the computation as it is.

Once those references are gone, the `Validators` and `MLInfrastructure.Attributes` usings no longer seem to be needed, so I'll remove them. Other step models in this module probably use the same old constants and enum names and will need the same treatment. The module is also gaining view registrations, which doesn't touch this file.

Tests should pin down the following:
- The generated script text for each `SourceSweepSpacing` value, checking that the right loop method name appears.
- The travel argument for round-trip versus one-way loops.
- The output-enable header and the turn-off line, including that the turn-off line isn't added twice when nodes share a loop.
- The meter read lines, with and without source reversal.
- The column metadata, with `Double` for resistance and mean resistance and `Float` for the resistance standard error.
- A save/load round trip, confirming that `IsDefault` is absent from the saved data and still reports true for a freshly constructed node.